The Pet Cafe → Diner City save transfer is being retired. That is the one-time bonus that values a player's sister-game save and pays it out through the store's bonus button. The sync test suite still builds a full scenario around it. It seeds sister-app saves on the test server, switches the platform bundle ID to the Diner City build and drives the transfer objects. Once the feature is gone, that test cannot compile and its setup has no purpose. The suite should keep covering ordinary save syncing with no trace of the transfer left in it.

Right now `SyncTests` captures `CurrentPlatformSetting.bundleID` in a static `OwnBundleID` field and writes it back in the teardown path, next to `server?.Dispose()` and resetting `Initialization.IsFirstTimePlayer`. Within this class, the only reason for that is `SisterGameSavesAreValuedAndTheBonusIsPaidOnce`. That test forces the bundle ID to `com.pelmevel.google.dinerCity`, the single build where the transfer runs. It then puts the four versioned sister saves under `SisterAppID` on the server and opens the store. After that it creates `ConvertPetCafeSaveToDinerCity` and `PetCafeSaveMarketValueConverter` by hand and taps `PetCafeBonusBtn`. It checks a 780 basic-coin and 6 premium-coin payout, the `isSisterGameSaveConverted` flag in `GameStatistics`, and that a second tap pays nothing.

With the transfer gone, the test references types and a button that won't exist, so it has to go entirely. I considered keeping it behind a skip attribute, but that still fails to compile once the classes are removed, and it would document behaviour the game no longer has. Since this test is the only place in the class that changes the bundle ID, the `OwnBundleID` snapshot and its restore lose their purpose. I'll delete them instead of leaving a save-and-restore for state that nothing here touches. The section banner and the `SisterAppID` constant go with the test.

One detail to keep: the test just before it, the offline-rewards one that taps `liked` and expects three `CoinsReward` children, ends with `Assert.Empty(PlayerLoop.exceptions)`. When I cut the sister test I need that assertion to stay with the earlier test, so it still checks that no frame threw.

Other places need a look too. The transfer components, the store scene objects that hold them, `gameView.PetCafeBonusBtn`, and whatever reads `isSisterGameSaveConverted` are probably being removed or stripped elsewhere. I should check whether `GameStatistics` keeps that field so existing versioned saves still deserialize cleanly; dropping it may be harmless for XML, but I want to confirm rather than assume. Helpers the test used, like `VersionedSaveText`, `DefaultPlayer`, `Make<T>`, and the app-ID overload of `server.Set`, may now have fewer callers. If any becomes dead, it's a candidate for cleanup, but only after I've checked the other tests. Any other test that sets `CurrentPlatformSetting.bundleID` would now leak that value across tests, so I'll search for that before dropping the restore.

For verification, the remaining sync tests should compile and pass unchanged, which shows nothing else depended on the bundle-ID reset. If the store scene still has a slot where the bonus button used to be, a small check could show that opening the store with sister-app data on the server changes no balances. But that only makes sense if some code path could still read those saves. Otherwise the removal itself is the guarantee.